A tap or typed text sent through the host automation sometimes lands on a dialog that has not started yet. This happens when the dialog was opened during the frame that ran just before the input. Input should reliably reach dialogs opened by the previous action, so scripted runs stop failing intermittently.

Right now `Tap`, `TypeText` and the map-related handler each run one `Frame()` before acting, and the comment says this lets a dialog that was just opened get started. That breaks when the dialog is opened during that same frame. Its startup probably runs on the following frame, so `FindPath` can miss the target, or it can hit an object that is not initialised yet. In `Tap` and `TypeText` the frame runs before `FindPath`. In the map handler it runs after the argument split and before the `MainRoleCtrl.cs`/`UIMap.cs` null check, which then reports "no map".

I'm adding a second `Frame()` in all three places so the handlers stay consistent, and I'm updating the comment to match. An alternative is polling until the path resolves, but that could hang or hide real missing-object errors. Two fixed frames keep the behaviour deterministic. A test should open a dialog via a tap and then immediately tap or type into it. It should also check that a map command issued right after loading doesn't report "no map" spuriously.